When a student is registered into a logic class, the new register ID the stored procedure returns goes into a long key, but any ID above Int32 range makes the call fail. The key is then left unset. IDs that fit in a long should come back without error.

Right now the method adds P_StudentID, P_GroupSmallClassRegister and P_CreatedUser and runs the procedure with ExecStoreToString. It then passes the text through Convert.ToInt32 and stores the result in lngRegisterLogicClassID, which is a long. The narrowing makes no sense for a long key. Once the identity column passes Int32's maximum, the conversion throws an overflow, the catch block takes over, the method probably returns false, and the caller's key keeps its old value. Switching the conversion to Convert.ToInt64 makes the parse match the field's type.

Empty or non-numeric text still throws and still lands in the catch, so that behaviour stays the same. I'll update the comment to drop the Int32 range remark. A test should feed back a value just above Int32's maximum and check that it is stored exactly and that the method returns true. Empty or garbage text should still go to the catch path and leave the key unchanged.